Report printing through the snapshot reader fails even when every service is registered. For example, the finance print path throws "Finans rapor servisi bulunamadı." and the invoice accounting print throws "Fatura baskı servisi bulunamadı." The reader's service fields are declared but never filled from what the reader is constructed with, so they are always null. The reader should use the services it is given: menu, identity, database settings, catalog, invoice, order, statement, cheque, bank, personnel, asset, finance, restaurant, maintenance, production and dekont. Only a service that really was not supplied should produce the "not found" error.

Today the reader declares a long row of fields: design, identity, database, catalog, invoices, configuration, accounting, invoiceEditor, invoiceConfiguration, orderEditor, finance5, cheque5 and the rest. Nothing assigns them. Methods such as FinancePrint and InvoiceAccountingProgram read finance5 and invoiceEditor and fall into their `?? throw new InvalidOperationException(...)` branches. So the "service not found" message fires every time, whatever was injected. The services do reach the class as primary constructor parameters (menu, identities, settings, dispatches, invoicePrint, financeFive, dekont and so on), but nothing copies them into these fields.

I could rewrite each method in every partial part to use the constructor parameters directly. That means touching every call site, and it mixes captured parameters with fields that keep the same meaning. It is simpler to keep the field names the method bodies already use and give each field an initializer from its matching parameter. The mapping is not one-to-one by name. invoices comes from dispatches and invoiceEditor from invoicePrint, both InvoiceEditorService. invoiceConfiguration comes from invoicePrintConfiguration, field5 from production, fieldInvoice5 from productions, fieldMaterial5 from costing, and cheque5 from dekont. I have to pair each one carefully. Several fields share their parameter's name: catalog, configuration, accounting, riskAnalysis, chequeWorkspace, personnel and restaurant. In an initializer that name should bind to the parameter, but I want to confirm the compiler reads it that way and raises no self-assignment warning.

The other partial part needs the same treatment. Its fields argo, argp, argq, argr, argt, argw, argu, argy and argz get read-only initializers from menu, identities, settings, catalog, dispatches, invoicePrint, configuration, orders and statements. The other parts read the services under those names, and their naming is unclear but I keep it. Two fields taking the same parameter in initializers is fine, because nothing captures the parameter in a method body. The partial declaration there marks the invoice, configuration, order and statement services as nullable. So the `?? throw` guards still matter for optional services, and a null argument must still give the existing message.

Tests should build the reader with a finance service and check that FinancePrint delegates to its Print rather than throwing. They should do the same for the invoice accounting print through invoiceEditor. They should also check that calling FinancePrint on a reader constructed with a null finance service still throws InvalidOperationException with the current text. A check that invoices and invoiceEditor receive dispatches and invoicePrint respectively would catch a swapped pairing.